The pivot table now holds its measures under its data object rather than exposing them directly. The PowerWindow code that opens the measure dialog and runs distribution analysis still reads the measures straight off the pivot table. It needs to follow the new location so that these features keep compiling and working.

In PowerWindow, the routine that prepares the measure selection gets the table through GetPivotTable. It checks that MyPivotTable.PivotMeasures is not Nothing and is not empty. It then clones that collection into MyPivotMeasures, and it checks the clone again, since the clone can come back Nothing or empty. The distribution routine does a similar count check before it calls HandlePivotTableOperation with PivotTableOperations.Distribution. The measures collection now sits on PivotData, so every one of these reads has to go through MyPivotTable.PivotData.PivotMeasures.

I am only changing the access path, not the logic. The guard order, the clone, the second check on the clone and the early returns all stay as they are. PowerPanels, the graph query handlers and the other PowerWindow partials need the same retargeting. One thing still needs a look: the checks only test PivotMeasures for Nothing, so I assume PivotData itself is never Nothing once a table exists. A test should confirm that the dialog still receives a clone and not the live collection, and that an empty measures collection returns early without running the distribution.